Across the search-engine API wrappers, many methods put a value into a throwaway local and then immediately return that local. The pattern adds noise and trips style analyzers. I want those methods to return the value directly, with identical behaviour, so the code stays easier to read and review.

In this baiduV4 class, CopyCreative, ReplaceCreative and setCreativeStatus each create a new OperResult, store it in a local named res, and return it. The comment says these return an empty result without calling the API, and that stays true. The helper that builds the creatives JSON string also concatenates "[" + sb.ToString() + "]" into creativesString only to return it. None of these locals is read anywhere else or changed before the return, so inlining each expression into the return statement cannot change what the caller gets.

I keep this purely mechanical. I am not reworking the stubs to throw NotSupportedException, and I am not changing the StringBuilder logic. The same cleanup applies to the sibling wrappers (baidunms, shenma, qihoo, google, sogou, baiduV3, common), where the same pattern holds an OperResult, a double of -1, null, or a service call's result. Existing tests should pass unchanged. At most, a test could check that the stubs still return a fresh, non-null OperResult and that the string helper still wraps its output in brackets.